Screens in the main window that are hidden at startup can be updated from a database thread before they are ever shown. They then get their window handle on that thread, and later UI access goes wrong. Every control should belong to the UI thread from setup on.

Right now setup calls CreateHandle() on the form only. Child controls that are not visible yet, such as screens that are not currently in the content panel, have no handle. When a database watcher thread updates one of them, InvokeRequired is probably false because no handle exists. The update then runs on that thread, and the handle is created there. After that the control is tied to the wrong thread. The fix is to force a handle on every control in the tree during setup, on the UI thread. A recursive walk over Controls that reads control.Handle does this for visible and hidden controls alike. Calling CreateHandle on each control would also work, but it is protected on Control, so reading Handle is the simple way.

This only covers controls that are in the tree when setup runs. Screens created later and never attached would still need a look. Setup should still run on the thread that runs the message loop. The test harness now calls setup(true) as Program.Main does for "show". The tests should check that dashboard labels and the tray text follow config changes made from outside, that navigation brings the right screen forward, and that the hidden window reopens on request.